When the hover craft hits something during a gameplay run, the gameplay camera does not shake and no crash shot is taken. This is because the craft's collision handling sends impact signals nowhere. Crash feedback should work during play, and launching must not set off a spurious crash that leaves the gameplay camera off.

Right now the scene setup gives the craft's HoverCraftCollisionHandling_Component its EnvironmentLayers mask (1 << EnemyLayer) and deliberately leaves SignalWithImpactMagnitude unset. The comment gives the reason. The main menu UI's widget colliders sit at the world origin and meet the craft at launch. The crash shot taken then turns the gameplay camera off for the whole run. So the camera shake and the crash shot, which listen on the gameplay camera, never receive anything.

The real cause is where the colliders are, not the signal wiring. The menu UI root is being moved to (0, 2000, 0) so its widgets stay clear of the gameplay world. With that in place, I can point SignalWithImpactMagnitude at s.GameplayCamera and replace the old explanation. I should still check that no other HUD colliders remain at the origin. A test should launch a run and confirm the gameplay camera is still on after the first frames. It should also confirm that a real collision with an enemy-layer object triggers the shake and the crash shot.